The override that applies an entity's colour writes its result into a member called `afmr`. The name says nothing about what it holds, so the method and its comment are hard to follow. The member should get a descriptive name, and colour behaviour must stay the same.

Right now `ApplyEntityColor` calls the base method first. In one branch, when `colorMethodType` is `byLayer`, it assigns `layer.Color` to `afmr`. In the other branch it assigns `entity.Color`. The comment has to spell out that `afmr` holds the resulting entity colour, because the name doesn't say so. I'm renaming the member to `EntityColor` and updating the comment to match. I'm not adding a wrapper property or leaning on the comment, because either of those keeps the unclear name around next to a clear one.

The member is declared elsewhere, probably in the base class. That declaration and every other read or write of `afmr` must change in the same step. I still need to check whether anything outside the assembly can reach the member, since a rename would break those callers. A test should confirm behaviour is unchanged: byLayer gives the layer colour, byEntity gives the entity colour, and any other method keeps whatever the base call set.